The image-handling code that fixes orientation and converts bitmap pixels to YUV has needless clutter: a local it never uses and redundant numeric casts. This matches similar noise being cleared from related code. The code should read cleanly while the orientation handling and the YUV output stay exactly as they are.

In the orientation block, `image.PropertyItems` is read into a local called `prop` that nothing uses. The check only needs `image.PropertyIdList` and the orientation tag 274. Reading `PropertyItems` probably builds a copy of every property item for nothing, so I can drop that line without changing the logic. In the per-pixel conversion, each `pixel.R`, `pixel.G` and `pixel.B` is cast to `double` before being multiplied by a double constant. C# already promotes the byte operand to double in that arithmetic, so the casts add noise and no meaning.

The only real risk is a change in numeric output, so I want the y, u and v expressions to keep the same coefficients, the same +128 offsets and the same order. The clamping to 0..255 and the truncating cast to byte stay as they are. A test should feed a few known colours, such as black, white, pure red, green and blue, and a mid-grey, through the conversion. It should check that the YUV bytes match what the current code produces, including values that land on the clamp limits.